Loading a battle script walks the card data and the wave-reward data by numeric string keys. Before each loop it makes a full extra pass over the object's keys to find the highest index, and it casts the JSON object to a dictionary just for that. I want each loop to stop as soon as every entry has been visited, with no separate pre-scan. Sparse key sets with gaps must still load the same cards and rewards, in index order.

Right now both loops in BattleScriptReply get their upper limit from KeyBound. It casts the JsonData to IDictionary, tries to parse every key as an int, and returns one more than the largest value, or 0 if there are none. The loop then counts from 0 up to that bound. It skips indices whose key is absent, using Contains in the wave-reward loop, and does a plain string lookup for the cards. That costs a full walk over the keys just to size the loop. It is the only reason the file imports System.Collections.

I want to count entries as I find them instead. I will keep a `found` counter next to the index, bump it right after the skip check passes, and end the loop when `found` reaches `Count`. Gaps in the indices are still skipped, and the order stays ascending. Then KeyBound and the System.Collections import can both go.

The new condition only ends the loop if every key in the object is a numeric index. It also needs every present key to get past the skip check. Otherwise `found` never reaches `Count`. In the card loop, the `continue` that runs before `found++` needs a look: it should fire only when the key is missing. If it also fires for entries that exist but are rejected, those entries are never counted. Whether these payloads can carry non-numeric keys also needs a look, since any such key counts toward `Count` but is never reached. An empty object gives `Count` 0 and no iterations, the same as before. Tests should cover contiguous keys, keys with gaps, and an empty object, and check that the same cards and rewards load in the same order.